In the token settings configuration code of the advanced edit control, the handlers that apply text colour, font family, font size, bold, italic and underline to the selected token types name their loop variable "document". What they actually iterate over are token type setting entries. The name is misleading and makes the handlers harder to read and review. A nearby wildcard-matching routine has a similar problem: its regex is called "regex1", which says nothing about its purpose. The goal is for these names to describe what they hold, with no change in behaviour.

Every formatting handler in this configuration class has the same shape. OnTextColorChanged, the font family and font size selection handlers, cbFontSizeTextBox_TextChanged, and the bold, italic and underline click handlers each loop over lbTokenList.SelectedItems. They cast each item to TokenTypeSettingEntry and assign one property: TextColor, FontFamily, FontSize, FontWeight, FontStyle or IsUnderLine. The loop variable is always called "document". That is wrong for this code. The items are token type settings, not documents, and in an editor control "document" suggests the text being edited. The name was probably copied from one handler to the next.

I'm renaming the variable to "entry" because it matches the type name TokenTypeSettingEntry and is short. I could have used something more specific like "tokenSetting". But these loops are two or three lines long and the type sits right in the foreach header, so "entry" is clear enough and keeps the handlers uniform. I'm keeping one name across all seven loops so they still read as one pattern.

It might be tempting to pull the repeated foreach into a shared helper that applies an action to each selected entry. I'm not doing that here. It would alter the structure, and it would have to allow for the font size handlers, which parse inside the loop and skip the assignment when int.TryParse fails. That is a larger decision than fixing a name. The early-return guards in the font family and font size selection handlers, the TryParse logic, and the way FontWeight and FontStyle are computed from IsChecked.Value before the loop all stay exactly as they are.

Since this is only a rename of a loop-local variable, there are few edge cases. I need to make sure no other variable named "entry" is already in scope inside these methods, or the compiler will report a conflict. In the handlers I'm touching, the only other locals are fontSize, fontWeight and fontStyle, so the new name is free. The existing behaviour also stays the same. The font size loop still parses once per selected entry instead of once before the loop, and an empty selection still does nothing.

In the same pass I'm fixing a similar naming issue in the wildcard-matching code of the WpfEditors namespace. There, "regex1" compiles the pattern for one or more consecutive asterisks and passes matches to CapText through a MatchEvaluator. I'm calling it "asteriskRuns" because it names what the pattern matches. The pattern, the evaluator and the constants after it are unchanged. I'm not touching MATCH_ANY_SIGLE_CHAR, even though its spelling is odd. Whether other code depends on that name still needs a look before anyone changes it.

There's no new behaviour to test. The useful check is a regression: the project builds, and each formatting control still updates every selected token entry. After selecting two entries and toggling bold, both should have FontWeight Bold. After typing a non-numeric font size, FontSize should stay as it was. The wildcard matcher should give the same results as before for patterns containing runs of asterisks.